When saving a grid row fails, for example on bad input or a database error, the row disappears from the grid, even if it was an existing record that was only being edited. It should go back to the values it had before, and only a row that was never saved should go away. Also, the dialog that creates a new order reports success even when the insert fails, and one error is silently ignored. Failures should be visible and reported.

In the catch blocks of the save handlers for these grids, the code currently calls Rows.Remove on the row it was writing (drUpdate, dr). For a row just typed into the new-row slot, that is fine. But the same path runs for edits to existing rows, so one bad value makes a real record vanish from the view until reload. DataRow.RejectChanges covers both cases: an Added row is dropped from the table, and a Modified row gets its original values back. I prefer that to checking RowState and branching myself. It assumes nothing has called AcceptChanges on the row before the failure, which I still need to confirm for each handler. The same catch pattern appears in other forms too, so I'll change those the same way to keep them consistent.

The order-creation method returns true after its try/catch/finally whatever happened inside. So a failed INSERT still tells the caller that an order exists. I'll move return true to the end of the try, after the combo box is refilled and selected, and have the fall-through return false. The empty catch further down hides errors, so it will show the exception the way the other catches in the file do, but with the "Chyba" prefix. Tests should check three things: a failed edit of an existing row leaves it in place with its old values; a failed new row is gone; and a forced insert error makes the order method return false.